When a sweep result item's collider is laid out again, for example when an item is reused or refreshed, the box keeps drifting. Its depth moves further back each time, and its height is worked out from the already-stretched size instead of the prefab's original. The collider should come out the same size and position for a given line count however many times it is laid out, so touch input keeps hitting the item correctly.

Right now the layout code at the end of the method reads m_Collider.size.y as the "origin" height. It then sets the center z to the current center.z minus 9 and the size y to that origin plus ITEM_SIZE times the extra line count. On the first call this is fine. But the method writes back into the same collider, so a second call treats the already-grown height as the base and shifts z by another 9. Every refresh compounds both. The same pattern probably affects any pooled or reused SweepResultItem whose SetInfo runs more than once.

I want to capture the prefab's original collider height and center z once and always compute from those. I'll add a guard flag plus two cached floats, filled lazily on the first layout. Doing it on first use, rather than in Awake, keeps it next to where it is consumed, and it still reads the untouched prefab values. Center x and size x are written back unchanged, so they don't drift and need no caching. Size z is forced to 1.0 each time anyway. A test should call the layout twice with the same item count and assert identical collider center and size, then call it with a different line count and check the height follows the original base.